When a user resets their password, the new password is just their username plus a number of up to three digits. It should not depend on the account name at all. It should be a random string, and the reset test should still be able to log in with it.

Right now the password reset fills four random bytes and takes the value modulo 1000. It appends that number to `UserName`, so the password the test receives is "web.jobs.reset" plus up to three digits. The web test relies on this. Its regex only accepts `web\.jobs\.reset\d{1,3}` after "reset to:", so once generation stops using the username, the match fails and the test breaks.

I am switching generation to 12 random bytes passed through `Convert.ToBase64String`. Twelve bytes encode to exactly 16 characters with no `=` padding. So the test should match `reset to:\s+(\S{16})\s` and not guess at the content. The Base64 alphabet includes `+` and `/`. I still need to check two things. First, the mail body must not wrap or encode the password. Second, `LogIn` must form-encode its values, because an unescaped `+` would post as a space. The test then only needs to confirm that the captured 16-character password logs in.